The updater can report success even when part of an update fails. When backing up, a failed copy of the libraries or database files is hidden if a later copy succeeds. A failed report or library update is ignored once the update scripts run and succeed, so nothing is rolled back. Separately, the version rows written to BASEVERSION and DLLVERSION depend on the machine's regional settings. A decimal comma or a local date format can produce invalid SQL or a misread date. Any failed step should trigger the rollback, and the version records should be written the same way on every locale.

The update routine keeps one `result` variable and assigns to it after every step. In the backup block, each `copyAllFiles` call overwrites the previous value, so only the outcome of the last copy, the reports copy, reaches the `if (!result)` check. The same happens later. `updateReports` sets `result`, then `updateLib` replaces it, and then `executeUpdateScripts` replaces it again. The rollback branch after the scripts therefore sees only whether the scripts succeeded. A broken library or report update with working scripts leaves the install half-updated while the routine reports success.

The fix is to make each step add to the earlier outcome instead of replacing it. For the backup copies I put the call first and then `&& result`, so every copy still runs even if an earlier one failed. That gives a full backup attempt and keeps the single failure check. For `updateLib` and `executeUpdateScripts` I use `result && …` so a failed earlier step short-circuits the rest. Running database scripts on top of a failed file update makes no sense, and the rollback path should handle it right away. One edge case: when `canUpdateLibs` is false, `result` still holds whatever came before that block. I need to confirm that it is true on that path, or the scripts will never run. The branch that sets it is outside these lines and needs a look.

The version inserts build SQL by string concatenation. `max.ToString()` uses the current culture, so a fractional version on a German or similar locale becomes something like `1,5`. Inside `values(...)` that reads as two columns. `ToShortDateString()` produces locale-dependent text that Firebird may reject or misread as day/month. I switch to `CultureInfo.InvariantCulture` for the number and an explicit `yyyy-MM-dd` invariant date, which Firebird parses without ambiguity. That needs `System.Globalization` imported. Moving to parameterized commands would be cleaner, but it is a larger change than this fix needs.

Tests should check three things. A failing first backup copy followed by a succeeding later copy should still take the failure path. A failed `updateLib` or `updateReports` should trigger rollback and skip `executeUpdateScripts`. Under a culture such as de-DE, the generated insert should contain a dot decimal and an ISO date.